In the numbers grid, clicking the header of the Img column is handled as if a row had been clicked, which can throw or misbehave. Duplicate detection is also wrong in two ways. Rows with a blank new number get flagged against rows with a blank old number. Two rows given the same new number are not flagged at all. Header clicks should be ignored, and duplicates should be flagged only when they are real.

DgvNumbers_CellClick checks only that the column index is 1 before toggling the pin. A header click reports a RowIndex below zero, and the handler then probably indexes Rows with it. Adding a RowIndex < 0 guard to the same early return is the simplest fix. I won't add a separate try/catch, since the guard covers the case directly.

The duplicate loop over rows j and k marks both rows in isDoubleColumn when newNumber2 is empty and newNumber1 equals oldNumber2. If newNumber1 is also empty and oldNumber2 is empty, two blank rows match, so blanks give false positives. I'll require newNumber1 to be non-empty there. I'll also add an else-if for two rows sharing the same non-empty new number, which is a clear clash that is missed today. It sets both cells to "1" and result to true, like the first branch. Tests should cover a header click on the Img column, two blank rows, an old/new match, and two equal new numbers.